The radio button widget's kind has no per-kind place to keep its icon, while other node kinds are moving to loading their icon once and sharing it. The file also carries stale using directives. It should follow the shared icon pattern and import only the namespaces it needs.

The `RadioButton.Kind` class derives from `AbstractTopLevelWidgetWithParentEditRecordKind<RadioButton.Kind>`. Right now it has no static storage for an icon. Other kinds, such as the process activity kind and the email screen kind, are getting a `private static readonly Icon _icon`. One of them has a comment saying the icon is loaded once for the kind in the static constructor and shared. I want the radio button kind to match, so I am adding the same field. A static readonly field can only be set in a static constructor or an initializer. I still need to check where it gets assigned, because if nothing assigns it, it quietly stays null.

While I am in the file, I am dropping `ServiceStudio.Model.Properties`, `ServiceStudio.Resources` and `BridaNia.Common`. Nothing here seems to use them, and the sibling files are trimming similar imports. I am not aliasing them. Removing them could break a type lookup that resolves only through one of them, so the build has to confirm the file still compiles. A test should check that every radio button instance returns the same icon object.